The workflow FieldType and WidgetType enum members have been renamed to consistent PascalCase names, such as Select, Text and Resource. The Gov request detail view widget still uses the old lowercase names select and file. Those names no longer exist, so the code does not build. It should compile against the new names and behave exactly as before.

Today the Gov request-detail widget picks out the source field by checking two things. Its id must end with "govRequestDetailView:source", and its type must equal FieldType.select. For that field it builds a Widget of type WidgetType.file so it is shown as a resource view. The enum members were renamed elsewhere. FieldType.select became Select, text became Text, and the widget registry now registers ResourceWidget under WidgetType.Resource. The old identifiers here no longer resolve. I only swap in the new names. The widget type has to be Resource, not some other file-like member, because Resource is the type the registry maps to ResourceWidget. The suffix match and the rule that non-select source fields take the ordinary path stay as they are.

The other select and text lookups in the Core and Gov widgets get the same rename. A test should check two things. A select-typed source field, including one with a prefixed id, should produce the resource view models. A source field of any other type should fall through to the normal path.